The codebase still uses the ELTATIX root namespace, but the project is meant to live under POSV. The delivery-order summary report form and its sibling files should sit in and import POSV namespaces so the whole solution uses one consistent root name and builds cleanly.

Right now OtherWaiMaiSummaryForm is declared in ELTATIX.Report. It imports ELTATIX.Card, Entity.ReportPrint, Helper, OtherWaiMai, Printer and Utils. Neighbouring files are moving their namespaces to POSV. These include the WaiMai order screen, the OtherWaiMai API class, DaySaleReport and the stock and shift forms. Once they move, this form's ELTATIX usings will no longer resolve, and BusinessForm and the helpers it depends on will be missing. The rename has to cover every file in one pass, because a mix of old and new namespaces won't compile.

I'll keep this as a straight rename. I won't add aliases or leave a compatibility ELTATIX namespace behind, since a second root would keep the inconsistency alive. Fully qualified references inside code bodies also need changing, such as ELTATIX.Utils.SaleClearUtils and ELTATIX.Component.PagerControl elsewhere. The same goes for designer partial files of this form, which probably declare the namespace too. A few things still need checking: resource names and embedded resources tied to the default namespace, and any reflection or type-name strings. The main check is that the whole solution builds. I also need to confirm the form's resources still load.